The schedule area on MainForm2 never gets drawn. Its paint routine, DrawSchedule, is not connected to any control's Paint event. Its sizing code also refers to a picture box name that doesn't match the control the form designer actually declares. So the list rows, highlight bars, hover lines, scroll bar and border never appear.

The schedule should paint again on the form's real picture box, and every width and height calculation should use that box's size. Related paint routines elsewhere in MainForm2 and in ExitConfirmForm have the same disconnection and should be reconnected too.

DrawSchedule is written as a PaintEventArgs handler that does all the schedule drawing. It fills row backgrounds (blue for hidden entries, gray otherwise), draws the hover lines that split the box into six bands, and draws the green circle near the right edge. It also draws the scroll track and thumb, the border, and the centred blank bitmap when MaxDuration is 4. Nothing subscribes it to a Paint event, though, because the Sub has no Handles clause. Every size it reads comes from SchedulePictureBox, which is probably not the name of the picture box the designer declares for this area; that control appears to be PictureBoxRec. So either the file fails to resolve that name, or the routine simply never runs. In both cases the schedule stays blank, and the state the routine updates as a side effect is never refreshed. That state includes _anchorIndex, _isSelectedRowVisible, _loadStep, the column x fields and several AppState text fields.

I can fix this by adding AddHandler in the constructor, or by renaming the designer control back to SchedulePictureBox. Renaming the control would reach into the designer file and into any other code that already uses PictureBoxRec. AddHandler splits the wiring away from the handler and risks attaching twice if the form is set up more than once. The neighbouring fix in ExitConfirmForm uses Handles Me.FormClosed, Me.MouseMove and Me.Paint. The sibling list and timeline paint routines are being pointed at ListPanel and TimelinePanel. So the consistent choice is to declare Handles PictureBoxRec.Paint and change every SchedulePictureBox reference in the routine to PictureBoxRec. Handles only works if PictureBoxRec is declared WithEvents, so I need to check that in the designer. I also need to search for any AddHandler that already wires DrawSchedule, because with Handles added it would then run twice per paint.

The arithmetic should not change apart from the control it reads from. visibleRows stays Int(Height / GridSize), and the fill width for highlighted rows stays the full control width. The hover line still assumes six equal bands, sitting 4 * ScaleFactor above each band's bottom. The scroll thumb still spans three rows' worth scaled to the control height, and the bar still sits at Width - barWidth unless _dpiScale is above 1. The blank-image area is still clipped to Me.Width. The With block that sets the border colour and size simply moves to the renamed control.

Connecting the handler brings some existing behaviour to life, and I have to keep it in mind. The routine draws nothing while AutoSaveEnabled or Hidden is set, when SelectedEntries and WindowBoundsList differ in length, or when IsActive is False. Beyond that early exit, the thumb calculation divides by SelectedEntries.Length. The comment says that with no entries CInt throws OverflowException, so an empty schedule can now raise an exception from a paint. I am not changing that here, but it is a new path worth watching once painting actually happens. The side-effect fields will now reflect the last real paint, and code that reads them may behave differently than before.

The same rename-and-wire work continues in the other partial class files. There the list routine moves from PictureBox1 to ListPanel and the timeline routine from aICardView to TimelinePanel. ExitConfirmForm gets its three Handles clauses. I should also grep the whole project for any remaining SchedulePictureBox, PictureBox1 or aICardView references that would break.

A test should pin down a few things. Invalidating PictureBoxRec should invoke DrawSchedule exactly once. visibleRows should equal the integer part of PictureBoxRec.Height divided by GridSize. The scroll bar should sit at the right edge at _dpiScale 1 and at x = 0 above it. For example, 40 entries, 10 rows scrolled and a height of 400 should still give a thumb from 100 to 130. With no entries the test should record whether a paint throws, so that behaviour is at least known.